The validator code in torbetra.Common.Validator imports namespaces from document submission, electronic signature and sending. That ties model-level validation to those parts. We want to validate a filled report, for example from tests that load the sample model, without pulling them in. Validation behaviour must not change.

This file imports DevExpress.XtraRichEdit.API.Native, Document_Submitter, utils, ElectroSignature and torbetra.Send.Actions. As far as I can tell, the validation logic here does not need any of them. The new validation tests only use SimpleEditorValidation, ValidationCollection and DXErrorProvider on a report loaded from the sample model, so these imports are leftover coupling and I am dropping them. Before I do, I still need to search the file for any type that resolves only through one of those namespaces. The compiler will flag any I miss.

The file imports both System.Windows.Forms and torbetra.Common.ControlModel, so a bare ComboBox can mean either type. I will add an explicit alias so ComboBox always means the model type, which is the one the tests check with IsMandatoryToFill. I prefer this to qualifying each use.

The tests should confirm two things. A well-filled sample report gives no errors from GetError. Cleared or wrong fields, such as the organisation name, INN, OGRN and OKATO, are reported under their names.